The designer setup for the pager in ZENSANIA.BPM.WinUI casts `dataPager` to `Control` before setting Dock, Location, Name, Size and TabIndex. These casts look redundant and hurt readability. The designer code should use plain member access and behave exactly as it does now.

In the form's InitializeComponent, `dataPager` gets CurrentPage, RecordCount and its PageChanged handler set directly. The layout properties Dock, Location, Name, Size and TabIndex all go through `((Control)this.dataPager)`. The pager is probably a Control subclass that inherits those members, so the upcast does nothing. It only clutters the designer code and could confuse the WinForms designer when it regenerates the file. The same cleanup of casts to a type the expression already has, such as `(Control)`, `(IServiceProvider)` or `(ListViewItem)` on `SelectedItems[0]`, is going into other editors at the same time.

I will drop each cast and keep the assigned values as they are: fill docking, origin location, the name from `ResourceStrings.GetString(29160)`, size 1000×25, tab index 0. One thing to check is whether the pager type hides any of those members with `new`. If it does, the cast picks the Control member and removing it would change which member gets set. With no hiding, the change is behaviour-neutral. A test only needs the form to build and the pager to lay out and page as before.